The message classes in the EVGuiMsg namespace build their field definitions with every numeric field id wrapped in an explicit unsigned cast, such as ((uint)(16745116)) or (uint)15732480. The casts make the field tables noisy and inconsistent, and they probably no longer match the id type the Fdef constructor expects. Field ids should be written as plain literals in every message class, with names, types, flags and id values exactly as before, so the classes build cleanly.

In this class, getFieldDef switches on fieldId % 10 and then checks the exact id before returning a new Fdef. getAllFields appends this class's three Fdefs after the base fields. In both places the id argument is wrapped in ((uint)(...)). The same cast pattern appears in the other EVGuiMsg message classes, in both the parenthesised and the bare (uint)N form. The likely reason is a change to the type of the id parameter in the Fdef constructor. I still need to confirm that in Fdef itself.

The simplest fix is to drop the cast and pass the literal. I prefer that to changing the cast to a different type. A plain integer constant such as 16745116 converts implicitly to either int or uint as long as it is in range. An explicit (uint) value does not convert implicitly to int. So the bare literal works whichever type Fdef now takes. Every id in this file is well under the signed 32-bit maximum, so there is no overflow or sign risk. Ids in the other classes should get the same range check. The fieldId comparisons, the % 10 dispatch, the names, PrimitiveType.Integer and both false flags all stay as they are.

This has to be done in every message class, including the generator that emits them if there is one. Otherwise the two forms will sit side by side. A test should check three things for each class: getAllFields returns base fields first, then these three in declaration order, with ids 16745116, 3847798 and 10638765. getFieldDef for each of those ids returns the matching name and id. An unknown id falls through the switch as it does now.